The vehicle prototype registration code for the large trucks is full of explicit casts that do nothing. Trucks are upcast to DynamicGroundEntityProto before being added to the T3 depot. Attachments are cast to AttachmentProto. Lambdas are wrapped in Func and Predicate casts. Ids are cast to Proto.ID. Byte literals carry (byte) prefixes, and Option<T> values are cast explicitly. All of this makes long builder chains hard to read and review. I want the file cleaned up so it reads like hand-written C#, with behaviour unchanged: the same protos, ids, costs, fuel tanks, attachments and depot registrations. The same tidy-up is going on across the mod's other data files.

Today this file registers the large trucks. It fetches the T3 vehicle depot with GetOrThrow, adds largeTruckD, largeTruckH and largeTruckS, then adds each synfuel T3 truck. It builds dump and tank variants through createTruckT3, and it picks a fuel-tank factory by fuel product. Almost every call site carries a cast the compiler would infer anyway. None of these casts changes which overload is picked or what value results, as far as I can tell. They only add noise to expressions that are already hundreds of characters long.

The cause is mechanical. Each cast is either an upcast to a base type the parameter already accepts, a cast to a type with an implicit conversion (Option<T>, Proto.ID, Func and Predicate for lambdas), or a constant byte cast in an array initializer. The initializer already declares new byte[3], so 0 and 32 convert implicitly as constants. DumpAttachmentProto and TankAttachmentProto derive from AttachmentProto, so AddAttachment takes them directly. The fuel-tank method returns Func<FuelTankProtoBuilder, FuelTankProto>, so a bare lambda in the return statement gets its delegate type from the return type. The Predicate<ProductProto> argument to TankAttachmentProto is inferred from the constructor parameter in the same way.

The case needing the most care is the ternary for exhaustParticleSpec. One branch is a new VehicleExhaustParticlesSpec. The other I expect to be an Option none value. Dropping the Option<VehicleExhaustParticlesSpec> cast on the first branch relies on C# 9 target-typed conditionals, or on the second branch already being typed as Option<VehicleExhaustParticlesSpec> so the spec converts implicitly. I need to check that the project's LangVersion allows this and that the other branch's type gives a well-defined result. If it fails to compile I keep that one cast.

The Proto.ID casts on vehicleId, fuelProductId and PollutedAir are similar. These ids are probably typed ids with an implicit conversion to Proto.ID. That works only if Start, SetProduct and SetWasteProduct have no overloads that would make the call ambiguous without the cast, so I'll confirm the builder signatures. The same applies to AddBuildableEntity: removing the DynamicGroundEntityProto upcast is fine unless there is an overload on a more specific type that would now be chosen instead. The foreach over synfuelTrucksT3 already calls it without a cast, which is a good sign.

I'm choosing pure cast removal over restructuring. I'm not splitting the long fluent chains or introducing locals, because a behaviour-neutral change that only deletes tokens is easy to verify and matches the cleanup in the other files. Those files make the same kind of edits: the stacker, train station and satellite receiver drop Fix32, Option<string>, Proto, IProtoParam, AnimationParams, EntityProto and LayoutEntityProto casts. The comments in this file stay as they are, since the logic they describe does not change. That logic is: diesel at the full pollution ratio, hydrogen with a tank scaled by the energy ratio and no waste product, synfuel with 10% idle consumption, and a ProtoBuilderException for unknown fuels.

For verification, the build must succeed with no new warnings, especially around the ternary and the implicit Proto.ID conversions. A registration test should then confirm that after the vehicle prototypes load, the T3 depot's buildable entities include the three large trucks and the synfuel trucks. Each dump and tank truck should have its attachment with the expected id suffix. The tank predicate should still accept only fluid products. The fuel-tank factory should produce the same product, tank size, idle consumption and waste product for diesel, hydrogen and synfuel, and should still throw for any other fuel.